Today any scatter win starts free games, even in slots where scatters only pay, and even in offline mode, where there is no server to play the free games. Slots need to choose whether scatters start free games. Offline, a scatter win should just pay.

Right now SlotController checks, while not already in free games, whether GameState.FreeGame.ScatterScore is above zero. If so, it sets isFreeGame and clears isWinPending, then waits for the server to mark the last free game. That is wrong for slots whose scatters only pay. It is also wrong offline: no server answer will ever say "last", so the slot probably gets stuck in free games. I'm adding a public scatterFreeGames field that defaults to true, so existing slots keep their behaviour and a slot can opt out in the inspector. I'm also gating the branch on !session.IsOfflineMode. In either case the branch is skipped and the win stays pending and pays like a normal one.

Tests that spin for a win have to change too. WinASpin should skip scatter wins and online free-game answers, and it needs more attempts, so I'm raising the cap from 100 to 300. New line-slot tests should check a paid line win's display, and a free-game run online from the scatter win to its end.